Talking to Korshak in chapter 5 adds to the "Sympathy for the Sura" network value again on every conversation, not just once. Once all seven Sura helpers (Old One-Eye, Arukai, Raq, Kang-Shak, Hror, Angaak, Golg) are won over, repeated visits keep inflating the shared sympathy count. The contribution should count once per player, however many times the player talks to Korshak.

Right now `Start` runs at the beginning of every conversation with Korshak. It checks only that the seven helper states — ch5oldoneeye, ch5arukai, ch5raq, ch5kangshak, ch5hror, ch5angaak and ch5golg — are all 1. When they are, it sends `SYMPATHY_FOR_THE_SURA` with `EventValueOp.Add` and sets "ch5surasympathy" to 2. The marker is written but nothing reads it, so the Add repeats on every visit. It stops only if other code moves one of the helpers off 1.

The smallest fix is to use the marker the code already sets as the guard. I add `getQuestHelperState("ch5surasympathy") != 2` to the condition, which makes "ch5surasympathy" at 2 mean "already counted." I could reset the helper states after sending, but the helpers' value of 1 probably means something elsewhere in the quest, so I leave them alone. I use `!= 2` rather than `== 0` so that an unset state, or any other value, still allows the first send. One thing still needs a look: whether anything else sets "ch5surasympathy" to 2 for another reason, because that would now block the event. I also rewrite the comment above the condition to say the Add happens only once. A test should cover three cases: with all seven helpers at 1, the first conversation sends exactly one Add and a second sends none; with any helper not at 1, nothing is sent.